Deleting a material slip (MALZEME_FISI) through LogoobjectDelete should be refused whenever stock from any of its serial/lot lines has already been used further on. Today the delete can go through when that used line is not the last one the check reads.

Before allowing the delete, the code runs a query, loops over its rows and keeps only the last row's LOGICALREF in InslotransrefVarmi. It then looks for SLTRANS rows whose INSLTRANSREF equals that single value. If the slip has several serial/lot lines and a different line is the one that was consumed, nothing is found and the delete proceeds. I could gather every LOGICALREF in the loop and build an IN list. It is simpler to let the second query use a subquery: INSLTRANSREF IN (SELECT LOGICALREF FROM the SLTRANS table WHERE STFICHEREF = DataLogicalref). The loop then only needs to tell whether any row exists, and its comment should say so.

For the test I extend the existing delete case. After the line that is referenced, I insert one more line on the same slip, so the referenced line is probably no longer the last one read. The expected answer stays the exact "Fişte Sevk Edilmiş Seri/Lot..." error.